The web splice plate stress reports name the kip unit inconsistently. The negative-bending stress breakdowns for the top and bottom flanges still use a kip spelling that other splice-plate code is moving away from, so this part of the design code is probably out of step with the units API and may not build. I want every flange and web splice report to use the one canonical kip and inch names, so the code builds against a single unit naming scheme. Stresses should still print in kip per square inch, and no design values should change.

This file has two methods that build the factored flange bending stress under negative live load, one for the top flange and one for the bottom flange. Each adds up terms for DC1, DC2, DW and FSW. Depending on the branch, a term is either Eta times the max factor times the component stress, or 1/Eta times the min factor times the component stress. The live-load term always uses MinFactorLL. When ReferencesStorage.Enabled is true, each term is also written into an equation string. The component stress is wrapped with Quantity.FromF_PER_L2(value, ForceUnit.KilopoundForce, LengthUnit.Inch) and printed with ToSmartString. The final line, for the left or right side, wraps only the total in the "~*B~" bold marker.

The trouble is the force unit name. Other splice-plate code is being normalised onto ForceUnit.Kip and LengthUnit.Inch. That sweep replaces the lowercase kip and inch spellings, the In abbreviation, and the KipSI and InchSI members, and it drops a SiPrefixes using that is no longer needed. One web splice file already passes Bentley.Structural.UnitsApi1.ForceUnit.Kip, so Kip is the name the API expects. KilopoundForce probably belongs to the older naming and would leave this file broken or inconsistent once the rest moves over.

The fix is a mechanical rename. I will use ForceUnit.Kip in every FromF_PER_L2 call in both methods, covering each per-term component and both totals. LengthUnit.Inch is already correct here, so it stays as it is. I could add an alias or a local helper that maps the old name onto the new one, but that would keep two spellings alive, which is exactly what this cleanup is meant to end. A shared formatting helper for these repeated term strings might be cleaner. It would also widen the change well beyond a unit rename, though, so I am leaving the structure alone.

None of this touches the arithmetic. topStressNeg and bottomStressNeg are built from plain doubles. The Quantity objects exist only to format the report text, so the returned stresses cannot change. The only risk is the report text. If Kip and KilopoundForce were not the same unit, or if ToSmartString picked a different display unit, the printed values would shift. Both names should describe a kip, so the output should still read in kip per square inch. I should still check one generated report to confirm the unit label and magnitude look as before. With ReferencesStorage disabled, nothing is formatted at all.

Other files need the same treatment. The flange splice plate code and the other web splice files carry the other old spellings. After the sweep, the whole project should be searched for any remaining KilopoundForce, lowercase kip or inch, In, KipSI or InchSI. Any now-unused using directives should also be removed, so the build doesn't break in a file I haven't touched.

A test should call both negative-bending methods with known component stresses and load factors, for both sides of the beam. It should assert that the returned totals are unchanged. With ReferencesStorage enabled, it should also assert that the equation text shows each term and the total in kip per square inch, with the bold markers around the total only. A build of the full solution also confirms that no stale unit names remain.